The humidity-ratio math channel hard-codes its slot positions (0, 1, 2), the "no channel" marker (-1), and the dry-bulb and wet-bulb clamp limits (200.0 and -100.0). The class already defines named constants for these, and its own comments refer to them. Because the literals sit apart from the constants, a change to one could silently leave the other behind, and a reader has to work out what each number means. Every one of these spots should use the matching named value, and behaviour should stay exactly the same.

The class already has names for everything it depends on. There are slot constants for dry bulb, wet bulb and pressure, a default channel index for empty slots, and min/max dry-bulb temperature limits. The comment in DoCalculation even says the clamp uses "the same range as the Min/MaxDryBulbTemperatureCelsius constants". Yet the code that does the work ignores them. The constructor fills channelIndices with -1 and ClearDataset passes -1. AssignDataset compares dataIndex with 2. GetUnit switches on 0, 1 and 2. GetSetLength and DoCalculation index Datasets and values with bare numbers. The clamp uses 200.0 and -100.0 directly. Nothing is broken today. But the names and the numbers are two separate sources of truth, and changing a constant would quietly not affect these uses.

I want every literal replaced with its named counterpart and nothing else touched. That means DefaultChannelIndex in the constructor's Enumerable.Repeat and in ClearDataset. PressureIndex goes in the recalculation guard, the GetUnit pressure case and its channelIndices and Datasets lookups, the zero-length check in GetSetLength, the values index in DoCalculation, and the GetUnit call on the channel-pressure path. DryBulbIndex and WetBulbIndex go wherever 0 and 1 mean those slots. The four clamp calls use MaxDryBulbTemperatureCelsius and MinDryBulbTemperatureCelsius.

Before I swap anything in, I need to confirm what each constant holds. The refactor only keeps behaviour the same if DryBulbIndex, WetBulbIndex and PressureIndex are 0, 1 and 2, DefaultChannelIndex is -1, and the temperature limits are 200.0 and -100.0. The GetUnit switch also needs the slot indices to be compile-time const, because case labels won't accept readonly fields or properties. If any of them is declared differently, that has to be fixed first, or the switch won't compile.

The wet-bulb clamp is worth a deliberate decision. It reuses the dry-bulb limits, because no separate wet-bulb range exists. That matches what the code does today, so I keep it and avoid inventing a new constant. The later cap of wet bulb at dry bulb stays as it is. The three-slot setup in the constructor still uses a literal 3 for the count. I could tie that to the slot constants, but the comment about HasDataset and AssignDataset ignoring indices past these slots describes a fixed layout. So I leave the count alone rather than widen this change.

The edge cases are those already handled, and they should behave identically afterwards. A slot cleared to the default index with a null dataset should make GetUnit fall back to PascalsA for channel pressure. GetSetLength should return zero when either temperature dataset is missing, or when pressure comes from a channel with no dataset. Reassigning the pressure slot should only trigger Recalculate under the Channel source. NaN temperatures still short-circuit before clamping. No other file needs editing, though a quick search for other uses of these literals with the same meaning would be sensible.

Tests should lock in the behaviour rather than the spelling. A fresh channel should report no datasets, and ClearDataset should restore that state. GetUnit should return TemperatureC for the two bulb slots. For the pressure slot it should return PascalsA under the value source and the channel's DisplayUnit under the channel source. Inputs above 200 and below -100 should clamp to those limits, and a wet bulb above dry bulb should be capped. Assigning the pressure slot under the Value source should not recalculate.